Combat outcome blocks have no built-in way to say "run on every outcome". The outcome check expects a singular-named mask type with that value, which the data enum does not provide. Two actor/source selection enums also cannot point at the player.

Right now `CombatOutcomesMask` is a flags enum with `None` plus four outcomes at 1, 2, 4 and 8. The data entry's `mask` field uses that type. The overworld system, however, compares against `(int)CombatOutcomeMask.Any` and ANDs `block.mask` with an int. Its name and members don't line up with the data enum, so the two need to agree. I am renaming the enum to the singular `CombatOutcomeMask` and defining `Any` as the OR of the four outcomes, which is 15. I prefer that to a separate "match all" bool because it keeps the whole rule in one flags value, and the existing numeric values don't move. The field type changes with it. In the system, the equality becomes typed and the AND takes an explicit `(int)` cast on `block.mask`. Since `Any` is nonzero, a mask of 0 never matches. I still need to check whether any serialized data stores the enum type name.

I am appending `Player` at the end of both selection enums so existing ordinals stay put. The code that consumes those enums probably needs new handling for it, and I'll look. Tests should pin down four things: `Any` matches each outcome, `None` matches none, a single bit matches only its own outcome, and `Player` parses from data.